In `SceneAvatarManager`, the first parameter of `GetWardrobePackIndices` has an unreadable name. That makes it hard to see that it is the story save, and that it takes precedence over the anthology save. I want it to have a descriptive name so the method reads clearly.

Right now `GetWardrobePackIndices` takes a `StorySaveData` under the opaque name `KEKIAKDFGBF`. The method checks it for null first. When it is present and the selector `KGBLFMLHHMD` is 0, 1 or 2, it returns `Body.TimelineIds`, `Body.TimelineStarts` or `Body.TimelineEnds` respectively. The anthology save is only consulted in the else branch. The comment explains this precedence, but the parameter name works against it. Renaming it to `storySave` matches its sibling `anthologySave` and makes the null check and the three returns self-explanatory.

This is a local rename only. The parameter is positional, so callers should be unaffected, though named-argument call sites probably deserve a quick search. I'm leaving `KGBLFMLHHMD` alone for now. Its meaning as a selector among ids, starts and ends is clear enough from the branches, and renaming it could be a separate step. No behaviour changes, so existing tests should still pass, and a test only needs to confirm the same lists come back for each selector value.